Three shop flows misbehave. The first crate a player opens on a timer should show the open-crate tutorial popup, and closing it should mark that tutorial as seen. Today this handover from the crate popup to the tutorial popup goes wrong. The crate shop lists each crate's prizes at the bottom level rather than at the tier the crate will open at, so it can show "x0" amounts. A special offer the player declines comes back after a restart. Each of these should work correctly and be covered by the shop tests, so players see accurate prizes and a decline stays declined.

All three problems sit in code outside the tests. BoxShopPopup fills the prize texts from prizeManager.GetBoxContent with level 0, while a bought crate opens at GameStatus.CurrentTier. The declined special offer is set to Empty and then saved through a plain GameStatus.SaveGameStatus call, yet it survives a restart. That save probably does not go through unless it is forced. For the tutorial popup, GenericPopup.PopupWasTakenOut always calls DestroyPopup. DestroyPopup can load the next popup, and the loader then closes the current one again, so it gets destroyed twice.

The fixes follow from those causes. The shop should read the content at the current tier. The offer manager should force its save. PopupWasTakenOut should guard the removal and the destroy behind takenOut, while still running the chain ending on every call, as the ClosePopup summary now says. I prefer the guard to stopping the loader from closing the popup, because the closing path is shared by every popup.

Driving the tutorial in a test needs two helpers to change. StartInGarage marks every tutorial as seen, so it needs a way to leave some unseen: TutorialOpenCrateOnTime and TutorialOpenCrateOnTimePopup. The tutorial appears over the popup as an overlay. GameHost.Target only searches the front-most popup, so it has to walk back through the popups until it finds the named object or a popup of the game; otherwise the tutorial's own buttons cannot be tapped.

The tests should pin down observable results. For the crate, after ClaimButton, Slot_4 and OpenButton, "show" must list exactly TutorialOpenCrateTimePopup. Tapping CloseButton must record TutorialOpenCrateOnTimePopup as seen, and the crate must still end up InProgress. For the shop, the racing crate's row should read "Price=20 | Prize0=x2,400 | Prize1=x2 |", matching the dollars and coins credited on purchase, and no row should contain "=x0 ". For the offer, after declining, a fresh StartGame must keep SpecialOfferInfo Empty, and no SpecialOfferPopup should appear within a few seconds of waiting.